When the command decides whether a recipe already has a manual inspection plan before replacing it with the query-based one, the check should only look and never create anything. Each lookup should state that intent explicitly, so the checks stay reliable as the lookup's signature changes.

Today `OnPreExecute` and `OnExecute` call `recipe.GetInspectionPlanningCmdArgs()` with no argument, so their behaviour depends on the method's default. `OnPreExecute` returns true when the result is null. `OnExecute` runs `progressTracker.Init(2)` and removes the manual plan first when the result is non-null. If the lookup ever creates args when none exist, both null checks lose their meaning. The pre-check would never see "no plan", and execution would remove a plan it just made. Another command already passes the flag explicitly. Its parameter is being renamed from `createIfNoneFound` to `createIfMissing`, and `IncrementAllRecordsUpdateCounter` gets `includeHeavyUpdates`. Other callers probably need the same review.

I pass `false` positionally rather than by name. Either works, but the positional form is unaffected by the rename and makes the lookup-only intent explicit. A test should use a recipe with no manual plan. It should check that pre-execute returns true, that no inspection args appear on the recipe, and that no removal step runs.